Contracts are gaining payment terms kept per money direction: income, outcome and reserve fund. The shared `OrderType` enum gets these as the members `Income`, `Outcome` and `ReserveFund`, and its fast extension helpers have to know them too. Today those helpers only cover the fourteen existing members. The new values would not be reported as defined, could not be parsed from their names, and would be missing from the value and name lists. Every helper should handle the three new members exactly like the existing ones, so that contract payment terms can be stored, parsed and listed by order type.

`OrderTypeExtensions` is a set of non-boxing helpers over `Common.Enums.OrderType`. It has a `Length` constant, currently 14, and `ToStringFast`, which is a switch expression with one arm per member ending at `Assembly` and a fallback to `value.ToString()`. There are two `IsDefined` overloads over names and one over values, each returning true per member and false otherwise. There are string `TryParse` variants, both case-insensitive and exact, and span-based variants that use `OrdinalIgnoreCase` and `Ordinal`. Each parse variant tests every name in turn and then falls through to `int.TryParse`. Finally, `GetValues` and `GetNames` return arrays that end at `Assembly`.

The need comes from the enum itself. `OrderType` gains `Income`, `Outcome` and `ReserveFund` after `Assembly`, so that `ContractTypePay` can record which payment terms a contract uses for each direction. `CreateContractTypePayRule` then fills in the missing ones from `TypePayModel.DefaultOrderType`. None of the helpers know about the new members yet.

If I change only the enum, `ToStringFast` still gives the right text, but it goes through the boxing `ToString` path the class exists to avoid. The name-based `IsDefined` returns false for the new members. Parsing "Income" misses every named case and reaches the integer fallback, which cannot parse it, so the name is rejected. `GetValues` and `GetNames` leave the members out. `Length` stays at 14 when the enum has 17 members. Anything that validates or binds order types by name would refuse the new directions.

I could replace the per-member arms with calls to `Enum.Parse` or `Enum.GetValues`, but that undoes the point of the class. So I keep the existing pattern. I add one arm for each new member to every switch, one case to each string parse, and one `else if` to each span parse, and I respect each variant's comparison mode: `OrdinalIgnoreCase` in the lenient paths and `Ordinal` or exact `case nameof(...)` in the strict ones. I also append the three members to both arrays in declaration order and set `Length` to 17. The case-insensitive string parse numbers its pattern variables, so the new ones continue as `value15` through `value17`. Because the members are appended rather than inserted, the numeric values of the existing fourteen stay the same. That matters wherever order types are stored as integers.

Other code needs attention too. `TypeGroupExtensions` needs matching updates for `Equipment` and `Good`, and its `Length` goes from 5 to 7. Any switch over `OrderType` elsewhere, such as UI labels, mappings or validation, probably needs a look so the new members aren't dropped into a default branch. The NHibernate mappings for `ContractTypePay`, `TypePayModel` and the new `Contract` fields still need checking as well.

A test should check that `Length` equals both `GetValues().Length` and `GetNames().Length`, and that it matches `Enum.GetValues<OrderType>()`, so the helpers can't drift from the enum again. For each of `Income`, `Outcome` and `ReserveFund`, it should check that `ToStringFast` returns the member name, and that the value and name `IsDefined` checks return true. It should also check that every parse variant round-trips the name. The lenient variants should accept a different casing such as "reservefund", while the strict variants reject it. Numeric strings should still parse through the integer fallback.